Logging in fails or behaves strangely when the username or domain contains characters that have meaning in a query string, such as spaces, ampersands, plus signs or accented letters. The QueryLogin, QueryDominio and CreaToken requests should send these values intact, so that any valid user or domain works. Two smaller problems should be fixed at the same time. After CreaToken, the log records the earlier login response instead of the token response, which makes debugging misleading. The shared HTTP helper also fails to release the response and reader if reading throws.

Right now the request URLs are built by plain string concatenation. In the login method, `utente` and `dominio` go straight into the QueryLogin URL. In GetIndirizzoServerFarm, `dominio` goes straight into the QueryDominio URL. In the CreaToken block, `utente` goes into `url2` the same way. Only the fixed "windows" value for `so` is passed through `Uri.EscapeDataString`. If a username contains `&`, the server splits it into a bogus parameter. A space or `+` gets decoded as something else, and non-ASCII characters depend on how WebRequest handles them. That is the cause of the login failures for unusual accounts.

The fix is to wrap each user-supplied value in `Uri.EscapeDataString`, the same helper the code already uses for `so`. I don't want a UriBuilder or a query-builder rewrite here, because the rest of each URL is stable and escaping each value where it is inserted keeps the change small. I leave `pwMd5` and `GetStringaMd5(password)` alone because an MD5 digest is probably hex and needs no escaping. The numeric IDs from `canale` (IDCliente, IDUser, IDInstallazione) stay as they are. `Versione` and `VersioneCreaToken` are constants. Escaping must happen exactly once. If any caller already pre-escapes these values, they will now be double-encoded, so that is worth a quick look. `NascondiPassword` works on the full URL, and its masking should still work because the password part is unchanged, but that also deserves a check.

The CreaToken logging line writes `response` after fetching `response2`. That is a copy-paste slip, and it should log `response2`, the value that is then loaded into `doc2`.

In GetResponseFromServer, the WebResponse and StreamReader are closed only on the happy path. If `ReadToEnd` or the status cast throws, the connection leaks, and with WebRequest's connection limits that can stall later calls. I'll put both in `using` blocks. The explicit `Close` calls can stay inside, since a second dispose is harmless. The return value and the console output stay the same.

For tests, I want to build the login, domain and token URLs with a username like "a&b c+d" and a domain with a space. The test should check that the generated query string has the percent-encoded forms and that no extra parameters appear. A plain username should produce the same URL as before. For the logging fix, a test should check that the CreaToken log entry contains the token response text.